The quick-chat invitation test stops once the invited player has joined the other player's room. It never checks what happens when the room's master then leaves. The test should cover that case: the remaining player is told the master left, becomes the room's master, and the room shows one member.

Today AnInvitationIsAnsweredFromTheQuickChat ends once the accept lands. At that point the entry view is active, the master view is inactive, the count label reads "2", and the server reports the join into Hero2's expedition room. Nothing checks the handover when the master goes, and that is the next thing a player in this room would meet. It seems worth pinning down inside this same test, since the two-member room is already set up here and building it again elsewhere would be wasteful.

I'll have the second client, the master, send CQ_Respawn, which probably makes it leave the room. Then I wait with Play.Until until the field shows "Hero2 left the room." and MasterObject is active, and I assert that TextUserCounting reads "1". Checking the notice, the view and the count together guards against a handover that updates only one of them. The comment above the test also needs to say the master's leaving hands the room over.